The display-management code in the second-screen feature has picked up small bits of clutter that make it harder to read. Log calls use string interpolation with nothing to interpolate. Foreach loops copy the loop variable into a second local for no reason. A boolean is built by negating an equality test. A device type is stored in a temporary variable just to assign it on the next line. I'd like these spots tidied so the code reads plainly and static-analysis warnings go quiet. Behavior must not change: the same log text, the same monitor enumeration order and the same flag values.

Right now a few places in the display code do more than they need to. The "already 16:10 ratio" log uses an interpolated string with no holes in it. The scale-settings code in another file does the same with its "(+)" and "(-)" markers, and one of them is wrapped in Invariant for no purpose. The two loops, one over pathInfos that builds monitor infos and one over the ordered displayConfigPathInfos that defers Miracast targets, each copy `item` into a named local on the first line. When the monitor info is built, IsOneUI511OrHigher is written as `!(a == b)`, and DeviceType goes through a throwaway `deviceType` local. None of this is a bug, but it adds noise and draws analyzer warnings.

My plan is to rewrite each spot in its plainest equivalent form. Logs without placeholders become ordinary string literals with the same text. The loops name the iteration variable `pathInfo` and `displayConfigPathInfo` directly, so the copy goes away. Since these are foreach variables that are only read, dropping the copy has no effect on struct semantics. The flag becomes `!=`, which is the same condition. DeviceType gets GetDisplayDeviceType(monitor) assigned straight away. That call still runs after the object initializer has finished, so it still sees a fully populated monitor. I'm deliberately not touching Log.Write calls that do interpolate values, such as the exception message or outputTechnology. Those keep Invariant or their existing form, because changing them could alter formatting.

Nothing outside these files should need changes. No public signatures move. For checks, the enumeration tests should confirm that monitor numbering and Miracast-last ordering are unchanged. A test should also confirm that IsOneUI511OrHigher is false only when the EDID product code equals NotSupportedEdidProductCodeId. Log output should match byte for byte.